Loading payment due dates leaves the first temporary file behind on disk after every run, so temp files pile up over time. A second problem: when an entry has both a document (movement) date and an origin date, the origin date overwrites the movement date. The temporary file should be cleaned up after reading, and the origin date should only fill in a missing movement date.

Right now the loader extracts the "Echeances" section into a second stream opened with FileOptions.DeleteOnClose, so that stream takes care of itself. The first file, nomFichier, which the reader is built on, is never deleted, and the existing comment even says so. I'll delete nomFichier with File.Delete right after the using block for the reader closes. It has to go after that block, not inside it, because the file can't be removed while the reader still holds it open. I'll also update the comment so it says the first file is removed once the reader is closed. I still need to check whether anything later in the method reopens nomFichier. If it throws before that point the file will still leak, so a try/finally might be worth thinking about.

Second, in the due-date mapping, the check on dateOrigine.HasValue alone replaces DateMouvement even when a movement date is already there. That goes against the comment, which describes handling entries where no document date is supplied. I'll tighten the condition so it also requires !dateMouvement.HasValue. Tests should pin down three things: the temp file is gone after loading, the origin date is used only when the movement date is null, and an existing movement date stays as it is.